GetActionResult in the battle AI carries several explicit (int) casts that add noise and hide the real types being compared. The cast sits on UInt16.MaxValue when it is compared against priorityQueue, on pBmp.series before the 0x02 metal-series test, and on think.dmg when it is added to select_priority. The cleanup should drop these casts so the queue-terminator checks, the metal-monster test and the priority scoring read plainly. Behaviour must stay exactly as it is, with turn order and target choice unchanged.

GetActionResult walks the action queue through nextQueue and stops when priorityQueue equals UInt16.MaxValue, the end marker. That comparison shows up twice, once in the party-member loop and once in the inner loop over m_action_char_list, and both times it casts the constant to int. UInt16.MaxValue is a ushort constant. Compared with an integral field, C# promotes it on its own, so the cast buys nothing as long as priorityQueue is int or some other type that holds 65535. I should still check the declared type of priorityQueue to confirm that. The same reasoning covers the metal check, where (int)pBmp.series is masked with 0x02, and the killer branch, where (int)think.dmg is added to select_priority.

The plan is to delete those four casts and leave every other line alone. The risky spots are the two arithmetic ones. If pBmp.series turns out to be an enum, then `series & 0x02` stops compiling because only the literal 0 converts to an enum, though `!= 0` would still compile. If think.dmg is a long or floating type, then `+=` onto an int select_priority stops compiling without a cast. Before I touch them I need to look up the declarations of series, dmg and select_priority. The non-killer branch already adds `0xFFFF - (tcharainfo.GetHp() - think.dmg)` with no cast, which probably means dmg is already int-compatible, but I'll still confirm. The declared types are in other files that may be changing alongside this one, so I'll check them together.

I won't rewrite the terminator test with a named constant or a helper. That would change more than a cleanup needs. A test should pin down three behaviours that must stay the same: the loops stop exactly at the UInt16.MaxValue entry, a monster whose series has bit 0x02 set is still flagged as metal, and the select_priority values for killing and non-killing moves match the current results for the same inputs.